When the server stops a user's copying on its own, for example because the equity stop loss was hit, the app quietly picks up the new stopped state on its next load. Nothing else finds out. The parts of the app that react when the user stops a copying by hand never hear about it, so they behave as if the copying is still running. The wanted outcome is that a server-side stop is announced exactly the way a user's own stop is, on the same thread. A copying that was already stopped, or that is new in the load, should not be announced.

Today the repository loads the followers list, reuses an existing Follower object by id through Find, and calls Update with the parent account, equity, optional equity stop loss and the isStopped flag. It then swaps the list and raises Reloaded when anything changed or when the load is not a refresh. The constructor already takes an ICopyingManagementEventSource but never stores it. So when a copying flips to stopped, the only trace is the IsStopped flag on the Follower. Whatever listens for copying-stopped events is never told.

The cause is that the stop happens on the server, and the user's own stop path is probably the only thing that raises the stopped event. I want to detect the transition during the load. Before calling Update on a follower, I note whether it was running: it must already be in the current _followers list and not IsStopped. After Update, if it was running and is now stopped, I collect its id. Checking membership in _followers matters. A follower that first appears already stopped, on sign-in or after being created elsewhere, is not a transition and should not fire. Comparing flags on the Follower object is enough because it keeps its identity across loads.

The event goes out after the list is swapped and Reloaded has fired, so listeners see a consistent repository. I raise it through a new IUIThreadDispatcher rather than the main-thread dispatcher the loads already use. The summary does not say user-initiated stops are raised on the UI thread, but listeners should not have to handle two threads for the same event. The ExecuteAsync task is discarded on purpose. The load should not wait on UI work. One dispatch covers all collected ids, so a load that catches several stops posts only once.

Beyond storing the event source, the constructor gains the UI dispatcher parameter. The container export should resolve it, but any test or manual construction needs updating. The class summary should describe the new behaviour.

Tests should pin these cases:
- A running follower that a refresh finds stopped raises the stopped event once with its id, through the UI dispatcher.
- A follower already stopped before the load does not raise the event.
- A follower new in the load and already stopped does not raise the event.
- A follower that stays running does not raise the event.
- A load that stops two copyings raises the event for both.
- Reloaded fires before the stopped events are dispatched.